The parameters of AntialiasingEffect.CreateMaterial have cryptic names, `s` and `m2Create`. They make this shared helper harder to read and maintain. Please give them descriptive names that say what they hold. Callers and behaviour must stay exactly as they are.

CreateMaterial takes a shader and a possibly existing material. It logs and returns null when the shader is missing. It returns the existing material when it was built from this same shader and the shader is supported, and returns null when the shader is unsupported. Otherwise it creates a new Material, adds it to createdMaterials, sets HideFlags.DontSave and returns it. The logic is fine, but the names `s` and `m2Create` hide that. "m2Create" in particular reads as "material to create", even though it is often the material that gets reused.

I'm renaming them to `shader` and `material` across the signature and body without touching any condition, ordering or the log text. Callers probably pass arguments by position in C#, so nothing else should need changing. I'll still search for any named-argument use of `s:` or `m2Create:` in derived classes, since that would break. No new test is needed. Existing behaviour around reuse on the same shader and a fresh material on a swapped shader stays the same.